The consumable manager loads consumable definitions and looks them up, but nothing can actually be used. A player can't spend a wildcard during a level or apply a booster before one. The game also has no record of which consumables were used in a level. We need a way to make a usable instance of a named consumable, both for in-play use and as a pre-level booster. We also need per-level usage counts for every consumable kind, reported in the level's stats and then reset for the next level.

Today FConsumableManager only holds mProtos and answers lookups by name or id. I'm adding two creators. CreateConsumable returns an in-play FConsumable only for a proto with no valid Resource. CreateBooster returns a booster only when the Resource is valid. So a booster name passed to CreateConsumable yields null, and the reverse does too. This keeps callers from using the wrong kind, and an unknown name also yields null. The Resource field is already the thing that tells a booster apart, so I use it rather than adding a flag. Whether a use can start, such as owning one or a wildcard already waiting, stays in FConsumable.CanStart. The manager doesn't duplicate that check.

For stats, I keep mUsed, a name-to-count dictionary. FConsumable.Start calls CountUse only after spending one and applying the effect. So a refused Start is never counted. AddLevelStats writes a "consumable_<Name>" entry for every proto, including zero for kinds never used, so the report shape is stable. Then it clears the counts. Because of that clear, a second report without new uses gives all zeros. It also means counts carry across levels if whoever builds level stats probably never calls AddLevelStats, so that caller still needs a look. A test should pin down four things. Create returns null for a mismatched kind. Counts go up only on a successful Start. Every kind appears in the stats. The counts reset after a report.